In the battle attack calculation, a few local variables have names that tell a reader nothing: `num` holds the count of extra buff stacks beyond the first, and `tmp` holds the percentage from before a distance buff is applied. I'd like these given descriptive names so the attack-percent math is easier to follow and review. The calculated results must stay exactly the same.

The attack calculation builds `persent` from several buff sources. In the stacking-buff branch, `num` is `Math.Max(b.AddNumber - 1, 0)`. It is the number of stacks after the first, each of which adds `data1`, and the comment above it already says the first stack is covered by `rate`. In the two distance-buff blocks (`attackDisAddBuff` and `attackCloserDisAddBuff`), `tmp` saves `persent` before the buff's rate is added and the total is capped at `data1 + 100`. `addPers` then gains only the difference that actually got through the cap. The generic names hide these meanings. I'm renaming `num` to `extraStacks` and both `tmp` locals to `percentBefore`, because those names say what each one holds.

This is a rename only. The math, the clamp, the cap check and the `addPers` accounting stay identical. Each `tmp` is scoped to its own if-block, so using the same new name in both blocks causes no collision, and nothing outside these blocks uses the old names. I'm not merging the two near-identical distance blocks into a helper, because that would change structure rather than naming. Any existing damage tests should pass unchanged. A useful check is a case where the distance cap is hit, confirming that `addPers` still grows only by the capped amount.